CreateClone rejects the short Default name: passing it returns an empty specification instead of a copy of the default one. Create and CreateClone should both recognise the short and long Default names, so callers get the same default specification whichever name they use.

CreateClone matches the RSA names in pairs, for example N_RSA5 together with N_DRSA5. The Default branch, though, compares only against N_DEFAULT. So N_DDEFAULT falls through to the empty specification, and the doc comment says outright that only the long name is accepted. I'll widen that one condition to also accept N_DDEFAULT. That follows the pairing the other branches already use. The body stays as it is: it copies Specification.Default when that isn't null, and otherwise takes whatever path the rest of the branch already has.

I'll drop the sentence about the long name from the summary. The RSA0 note still holds, because I'm not adding an RSA0 branch here. Create probably handles the short name already, but it's worth a quick check. A test should clone by N_DDEFAULT and by N_DEFAULT and get matching results. It should cover the case where Specification.Default is set and the case where it is null.